The logic DAL connects to a database named youvilogic by default, but the providers' SQL refers to galnoto_logic tables such as galnoto_logic.activity. The default should match the schema those queries name, so that with no override set, queries reach the right database.

Right now the helper builds both connection strings once, when its single instance is created. The database name comes from YOUVI_LOGIC_DB_NAME, falls back to "youvilogic", and the temp string appends "_temp". The comment justifies that default by pointing at the data migration's SQL. But the providers' own queries name galnoto_logic explicitly, for example galnoto_logic.activity, .smarthomecommand and .devicevaluecheck in the device clean-up of RoutinesProvider. So a default run probably connects to one schema while the SQL targets another.

The smallest fix is to make "galnoto_logic" the fallback. The environment variable override stays as it is for tests, and the temp name follows as galnoto_logic_temp. I'll rewrite the comment so it records that the old YOUVI 3 migration still names youvilogic, since that SQL may need its own look. A test should check that with the variable unset the connection string targets galnoto_logic and the temp one galnoto_logic_temp, and that a set variable still wins.